The method that builds an ellipse polygon uses misleading variable names. The polar radius computed at each angle is called `t0`, and the outer ring is called `holeRing` even though it is the polygon's shell, not a hole. Anyone reading or maintaining this code can misread it. The names should say what the values actually are, and behaviour must stay exactly the same.

The loop computes the polar radius of a rotated ellipse, ab / sqrt((b cos t)^2 + (a sin t)^2), with t measured from the rotated major axis through `azimuth`. It then passes that distance to `AzimuthDist` with the angle in radians. The comment inside the loop already calls this value a radius, but the variable is named `t0`, which looks like a parameter or an angle. After the loop, the closed coordinate array becomes a `LinearRing` named `holeRing` and is passed as the only argument to the `Polygon` constructor, so it is the exterior shell. The name `holeRing` suggests an interior ring and could lead someone to add a real shell around it.

I am renaming `t0` to `radius` and `holeRing` to `shell`. Both are locals, so nothing outside the method needs to change. I'm leaving the formula, the closing assignment `coor[iter] = coor[0]` and the constructor calls untouched. Existing tests of the generated polygon's coordinates should pass unchanged, because the output has to stay identical.